Two knockout tests in RulesTests each build a championship already in the quarter-finals with the same four copied lines: a group, fixed group scores that put the player top, the phase set to Quarter, and the advance from the group. The only difference is the group letter. This duplication hides what each test actually checks, and it invites drift. The tests should share one way to start there, without changing what any test asserts.

Right now KnockoutsNeedTwoWinsOfThreeThroughToTheFinal and OneKnockoutWinEliminatesButThePhaseGoesOn each call NewChampionship with a group letter, "C" and "B". Each then sets groupScores to { 9, 3, 0, 6 }, sets phase to ChampionshipInfo.ChampionshipPhase.Quarter and calls AdvanceFromGroup. The file already has small static builders, NewChampionship and PlayPhase, so a static Quarter(string group) builder next to them fits the existing style. It returns the championship after AdvanceFromGroup. I keep the group as a parameter because the two tests use different groups, and the opponent that the second test reads from currentOpponent probably depends on the group. So I can't merge them onto one letter without changing what they cover. A doc comment on the builder should record the setup's meaning: quarter-finals, with the player top of the group.

The setup must stay exactly the same. That means the same scores, the phase set before AdvanceFromGroup rather than after, and the same order of calls. Otherwise the assertions afterwards, like the phase becoming Semi or eliminated being true, could shift. No production behaviour changes. The tests keep their assertions, and they should pass exactly as before, which shows the refactor is faithful. This goes with a similar cleanup in the scene-building code, where duplicated helper-marker construction is pulled into one function.